In EndTryReceiveRequest, the locals have meaningless names, result2 and flag, so readers can't tell what they hold. That makes the receive path harder to follow. Related code uses names like str0 and temp in the same way. The variables should have descriptive names, and behaviour should stay exactly as it is.

EndTryReceiveRequest casts the IAsyncResult to HttpRequestContext and throws ArgumentException if the cast fails. It then waits with End(-1), which has no time limit. It hands back the context only when the wait succeeded and RequestMessage is non-null, and otherwise sets context to null. The names result2 and flag hide this. result2 reads like a second IAsyncResult, and flag says nothing about what the boolean means. I'll rename them to requestContext and completed, because they describe the cast object and what End reports.

This is a rename only. The cast, the null check, the wait with -1, the condition and the return value all stay as they are. The existing comments already explain the unbounded wait and the case of true with a null context, so they remain. The same cleanup applies to str0 in GetAcceptEncodingHeader and to temp, temp2 and temp3 in the FastInfoset readers. No new tests are needed. Existing receive tests should still pass, including the case where the channel closes and the method returns true with a null context.